Several sales tests repeat the same four lines: declare an order number, open an order screen, save an order of the scenario's customer in it, then close the screen. Only the saved order's number matters afterwards, yet each test carries the screen handling inline. This clutters tests whose real subject is the sales management grid, credit release or commission. I want these tests to get a saved order's number in one line, keeping the same behaviour: the order is saved in its own screen, and that screen is closed before the test goes on.

Today PedidoGravado takes an open Form, a Cenario and a customer number, and returns the saved order's number. In GestaoVendasLiberaParaACarteiraSemPendenciaEDentroDoLimite, GestaoVendasAbreOPedidoSelecionadoNoPedidoVenda and the commission test around line 890, it is always called the same way. Each test declares nr As Decimal, opens Using f = AbrePedido(), assigns nr = PedidoGravado(f, c, c.ClienteXA) and closes the block. Those tests never touch f again. They only need the number, and they then work on the database or on other screens such as PedidosDoCliente.

I'll add an overload PedidoGravado(c As Cenario, cliente As Integer) that opens its own screen with AbrePedido, delegates to the existing three-argument version, and returns the number from inside the Using. In VB the Return inside Using still disposes the form before control leaves the function, so the screen is closed before the caller continues, just as it is now. I keep it as an overload rather than a new name because it is the same operation without a caller-supplied form. I leave the form-taking version in place because other helpers, such as DocumentoDoPedido, take the form and go on to read the order back or open its documents.

At the call sites, Dim nr = PedidoGravado(c, c.ClienteXA) infers Decimal, so nr keeps its type. In the credit test, the separate receber declaration stays as its own Dim, and its query still runs before the order is saved, so the next ReceberNr is computed at the same moment as today. In the commission test the call stays inside the Try, which keeps the vendor and ComissaoG cleanup unchanged. The overload's name cannot be confused with the Form version, because a Cenario cannot be passed where a Form is expected. I should still grep for any other Using f = AbrePedido() blocks that only save and discard, since those would fit the same pattern.

No new test is needed. The three tests already pin down the behaviour: each relies on the order being persisted with ClienteXA and its screen being closed. They should pass unchanged. The credit release, opening the selected order from PedidosDoCliente, and the commission on the received installment all still depend on nr being the real saved number.